In Player's ground checks, the raycast from the left ground probe is stored in groundRight and the one from the right probe in groundLeft. A comment explains this away as harmless. The names should match the probes they come from. Then anyone reading or extending the ground logic can trust which side each flag describes.

Right now groundRight is assigned from groundCheckLeft's raycast and groundLeft from groundCheckRight's. A comment above them says the swap has no effect because both flags only matter OR-ed together. That may be true of today's uses, but I'd want to check every read of groundLeft and groundRight in the class to confirm it. Even if it holds, the crossed wiring is a trap: any future code that treats the sides separately, such as edge detection or sprite-facing tweaks, would silently get the wrong side.

I'll assign each flag from its own probe and delete the comment, since it only justified the mismatch. Simply renaming the probes would push the confusion into the scene setup, so I won't do that. Ray length, direction and whatIsWall mask stay as they are, and wallJumpRay and groundMiddle are untouched. If all uses really are OR-ed, behaviour shouldn't change. A quick check should confirm that standing with only the left probe over ground sets groundLeft, and that the combined grounded state is unchanged.